The scrolling background texture jumps to a different position whenever its scroll speed changes, instead of carrying on smoothly from where it was. Speed changes should only change how fast it moves from its current offset. Otherwise the background visibly stutters.

Right now the horizontal offset is recomputed each frame as `Time.timeSinceLevelLoad * scrollSpeed`, wrapped to 0–1 with `Mathf.Repeat`. That makes the offset a function of total elapsed time and the current speed. When `SelectScrollSpeed` picks a new value, the whole product changes at once, and the texture snaps to a new offset. The larger the elapsed time, the bigger the jump.

I'll make the offset accumulate instead. I add `Time.deltaTime * scrollSpeed` to the previous `x` and wrap that. A speed change then only affects movement from this frame on. This relies on `x` keeping its value between frames, which it probably does as a field since it isn't declared locally; I'll still check. Wrapping every frame keeps `x` small, so precision doesn't degrade in long sessions. `deltaTime` is scaled time, so the texture should stay still when time is paused. A test should change the speed mid-run and check that the offset keeps going with no discontinuity.